SoundManager's static sound methods mix two ways of reaching the manager. Most calls go through MonoSingleton<SoundManager>.Instance. The clip lookups in PlayTireScreech and in the general play method still read a separate static `instance` field. If that field is unset or stale while the singleton is live, tire screeches and one-shot sounds fail or play the wrong clips. Every lookup should use the singleton.

Right now PlayTireScreech takes a pooled SoundObject through MonoSingleton<ObjectPooler>.Instance and stores it on MonoSingleton<SoundManager>.Instance, but then picks the clip from `instance.tireScreechingClips`. The general play path does the same: it positions the SoundObject and resets its volume through the singleton, then indexes `instance.clips[(int)sound]`. So one call depends on two references that can differ. The static field's assignment needs a look. If it is set in Awake, or left over from a destroyed scene, it can be null or point to an old manager, and the clip arrays it holds would not match the live object. The class summary even documents this split.

I'll route both clip reads through MonoSingleton<SoundManager>.Instance, matching the lines around them, and drop the mention of the static field from the summary. Keeping the field and syncing it would leave two sources of truth. Once nothing reads `instance`, I should check whether it is still used anywhere before removing it. A test should call both static methods after a fresh scene load and check that the played clip comes from the current manager's arrays.